An unknown launch mode (for example "mode=bogus") should make the player quit with code -23. Today this is only checked through a child-process host run. I want an in-process player test that pins the -23 exit code directly, so a regression shows up quickly.

The player tests already cover settings such as StageTime. The unknown-mode quit is exercised only by the child-process host test described just below, where a message box logs its question and the quit is refused. I want a direct test. It writes the usual project zip and swaps the process arguments to "Vision.exe" and "mode=bogus". It adds an ApplicationLauncher to a fresh GameObject and asserts that EngineLoop.RunUntilQuit(600) returns -23. The argument swap needs the native mono_runtime_set_main_args hook that StartupTests declares privately. Rather than declare the DllImport a second time, I'll make it internal and call it from here.

The test also removes the default font from FontManager's private static Fonts dictionary through reflection. Probably this keeps UI or message-box text from rendering in-process, but the exact effect on the quit path still needs a look. The original arguments are captured first and restored in a finally block, so later tests see the real command line even if the assertion fails.